Removing a pane from the slidey pane control leaves things broken. The removed child stays in the panel. The remaining keys keep a gap, so navigation and later additions misbehave. Removing the shown pane should show the next one and keep the rest in order.

Today RemoveControl only calls ControlList.Remove(ControlIndex). The child stays in pnlContainer, and the keys are left with a hole. AddControl probably keys new children by count, so it could collide with a key that still exists. The left and right buttons would also step onto a missing key. CurrentlyDisplayedControl is not touched either, so removing the shown pane leaves the removed child still shown. The fix takes the child out of pnlContainer and shifts the later children down one key, so the keys stay 1..Count. It then adjusts CurrentlyDisplayedControl and refreshes the buttons. Deleting and re-adding every entry would be simpler to write but loses that ordering.

The edge cases are these. Removing a child that sits before the shown one means decrementing the index. Removing the last child while it is shown means falling back to the new last one. Removing before InitControl should leave the buttons alone. The test removes the first of three while it is shown. It checks that the child has no parent and that the next child is visible. It then adds a fourth child and clicks right twice. It pins down that the fourth child becomes visible and that the right button is disabled at the end.